Adaptive strategy lookups (both the display blob and the slim strategy used by the optimizer) sometimes miss because the talent string from the request is normalized differently from the way the stored keys were built. Talent normalization for adaptive lookups needs to match how the adaptive database entries are keyed, so that valid talent builds resolve to their stored strategy.

Both adaptive lookup paths do the same thing. They split or receive the subspec, aoe, difficulty and subtype, pick the cluster boss with StrategyConstants.ClusterBossDefault, normalize the talent string through _talentInfos[subspec].NormalizeTalents(tals, boss, diff, aoe), and build the key with AdaptiveDatabaseKey. The default normalization probably differs from whatever produced the stored "wow-stratadaptive" and "wow-stratdisplay" keys, which would explain the misses. I'll give NormalizeTalents an extra boolean parameter that selects adaptive-key normalization and pass true at both call sites. I prefer that to writing a separate normalization inside this class because the talent rules belong to the talent info type, and other callers keep the current behavior if the new parameter defaults to false.

The boolean has to be added to NormalizeTalents in the talent info type, and the code that writes adaptive entries probably needs to pass true as well, or the keys will drift apart again. That writer still needs a look. A test should take one raw talent string and check that the key built on the read side equals the key built on the write side for both blob kinds. It should also check that calls without the flag still give their old output.